The settings dialog wires its Cancel and Ok buttons with the bare numbers -6 and -5, and the comments have to explain what those numbers mean. That is hard to read and easy to get wrong. The buttons should register their response through GTK's named response types, and the dialog's behaviour must stay exactly as it is.

Right now Einstellungen.AddActionWidget gets buttonCancel with -6 and buttonOk with -5. Each call has a comment explaining that these are GTK's ids for Cancel and Ok and that Run() returns them to callers. The ids are correct, but a reader has to trust the comment, and a typo in a literal would not stand out. Gtk.ResponseType.Cancel and Gtk.ResponseType.Ok name the same values, so using them makes each line explain itself. The comments can then be cut down to what still matters: what Run() returns and that callers compare against it. Nothing else in the packing or button setup needs to change.

I am not adding named constants of my own or a wrapper, because GTK already provides the enum and AddActionWidget accepts it. The main point to verify is that the values are identical. Callers that compare Run()'s result probably use ResponseType or a cast int, and I still need to check any that compare against -6 or -5 directly. A test should open the dialog and confirm that pressing Ok gives ResponseType.Ok, and that pressing Cancel or dismissing the dialog gives ResponseType.Cancel.